The rate-us reminder stores the last prompt date as text written in the device's current culture, then reads it back with whatever culture is current at that moment. If the user changes the phone's language or region between prompts, the stored date can misparse or fail to parse. The reminder logic should keep working across locale changes.

RateUs writes MenuManager.instance.RateUsDate with DateTime.Now.ToShortDateString() in two places: the first-time initialization and the RATE_REMIND branch. It later reads the value with DateTime.Parse and no culture. Both the format and the parse follow CultureInfo.CurrentCulture. So a date saved under en-US and read under th-TH, which probably uses the Buddhist calendar and a different day/month order, can come back as the wrong date or throw. That breaks the day-difference check. The fix is to pin one culture on both sides. I'm using the "d" format with CultureInfo.InvariantCulture for both writes and for the parse, and keeping a short, string-based stored value rather than changing how MenuManager persists it.

Dates already saved in a local format on existing installs may still misparse once. It's worth checking whether that needs handling. The test should set en-US, choose remind, and assert the stored string equals the invariant "d" format. It should then switch CurrentCulture to th-TH on the same day and confirm the prompt doesn't reappear. Finally it should set the date to yesterday in invariant form and confirm RateMe still proceeds.